GetKnownDevicesList hands callers the live value collection of the known-devices dictionary and reads it without taking the data lock. Enumerating it while another thread updates the dictionary can throw or give torn results. Callers should get a stable snapshot whose records are independent of internal state.

Right now GetKnownDevicesList returns _KnownDevices.Values directly, and the doc comment says so: it is the collection itself, not a copy, read without _DataLock. A caller that enumerates it later sees the dictionary as it changes. If a writer holding _DataLock changes the dictionary mid-enumeration, the foreach can fail. Callers can also get the same KnownDeviceRecord instances that the class mutates, so a field like LastSeenUtcTicks could change under them, or they could change internal state. Just wrapping the return in a lock is not enough, because enumeration is deferred and would happen after the lock is released.

So inside lock (_DataLock) I build new KnownDeviceRecord objects that copy VendorId, ProductId, FWVersion, MacAddress and LastSeenUtcTicks. I call ToList so the whole projection runs before the lock ends. If KnownDeviceRecord has other fields, they need copying too, so I should check its definition. I also need to confirm the file imports System.Linq. A test should change the dictionary while enumerating a returned list and expect no exception. It should also check that changing a returned record leaves the stored one unchanged.